Opening connector setup and pressing OK without changing anything still rewrites the stored password with different bytes, so the settings file changes when nothing in it did. Unchanged settings, including the password, should be written back exactly as they were read.

Right now ReadPassword reads a length-prefixed block, unprotects it with ProtectedData for the current user and returns only the text. The protected bytes are then dropped. On save, WritePassword protects the text again. Protecting the same text a second time gives different bytes, so an unchanged password never round-trips byte for byte.

My fix is to keep, for each password read, the bytes it was read from. I use a static dictionary keyed by the plain text. On write, the serializer reuses those bytes when the password matches, and protects afresh only for a new value. I could re-read the old file at save time instead, but that ties the writer to the file's layout. Matching on the text is simpler, and a changed password still gets newly protected.

WritePassword now turns null into the empty string before the lookup. The dictionary is internal static, so the serializer can reach it, and it keeps entries for the life of the process. A read of the same text later overwrites its entry.

A test should save, reopen and save again, then check that the password still reads back and the file bytes stay the same.